Image compression and resizing misbehave in two ways. If the "compress_unit" entry in the switch_pc / app_switch dynamic config is not an integer, the utility throws while its lazy instance is being created, so image handling stops working. Resizing also fits by the longer source side, not the side that actually limits the target box, so results can exceed the requested height or width. Both should degrade gracefully and fit correctly.

Right now the config read calls int.Parse on app_switch["compress_unit"]. Anything malformed, like an empty string or a decimal, throws inside the Lazy initialisation, and every later use of the instance fails with it. I'll switch to int.TryParse and assign COMPRESSION_RATIO only when it succeeds. A bad value then leaves the ratio at -1, the value the comment names. I'll also update the comment so it no longer says the value throws. I'm not adding logging, to keep the change small. A test should feed a non-numeric compress_unit and check that construction succeeds and the ratio stays at that value. A valid integer should still be applied.

The resize branch compares SourceImage.Width >= SourceImage.Height. That ignores the shape of the target box. Say a 1000x800 source goes into a wide 1080x400 box: width is chosen as the limit, giving a height of 864, which overflows the 400 target. The correct test compares the two aspect ratios. I'll cross-multiply, as SourceImage.Width * TargetHeight >= SourceImage.Height * TargetWidth, so there is no division and no floating point. With that test the example goes height-limited to 500x400, and the documented 4000x3000 at width 1080 still gives 1080x810. The products stay in int range for normal image sizes. I should still check how TargetWidth and TargetHeight are guarded, since zero or negative targets weren't a factor before. Tests should cover landscape and portrait sources against both wide and tall boxes, plus an exact aspect match.